Saving a project with both the shorten-names and extended-syntax options on does not reliably turn long variable names into short ones. The failures show up when a name follows an opening bracket, as in BUCKET(COUNT), and when an array name is directly followed by "(". The cross-reference list has related errors. It can miss a variable whose name runs to the end of a line, such as PRINT Y. It can also fail to separate array BK() from scalar BK. Both the exported program and the cross-reference should be correct, because users depend on them.

The cross-reference scanner finds a full variable name and then looks over spaces for an opening bracket to decide whether the name is an array. It starts that search at iFrom + 1. iFrom already points at the character that ended the name, so in BK(1) the search begins after the "(" and never finds it. BK is then recorded as a scalar, and only a form with a space, like "A (1)", is caught. The search has to start at iFrom itself. The one exception is when the name ended in a "$" or "%" suffix: that character belongs to the name, so the start moves one further. The scanning loop also ends at the line's end while lIsVar is still set. A trailing name like the Y in "30 PRINT Y" or the X in "PRINT X" is therefore never passed to AddRef. After the loop, a pending name has to be recorded.

The shortening pass in modUtility builds sTest, the run of name characters since the last other character. From the new comment, a "(" apparently stays on the run, probably so that array names match together with their bracket. The trouble is that a name right after the bracket then gets glued on, giving something like "BUCKET(COUNT", and COUNT is never replaced. I want "(" to end a run without removing it from the run. So at the top of each step, if sTest ends with "(", I clear it. That keeps array matching intact and lets the next name start fresh. Treating "(" as an ordinary separator would probably break the array match.

I will pin this down with tests. The first is a full project round trip using COUNT and COUNTER, which share a prefix, and BUCKET. It covers WHILE/WEND and an array indexed by a long name, and it asserts the exact New.prg lines. The second is a cross-reference test that puts scalar BK beside array BK(), plus names at the end of a line. It checks both tvVars1 and tvVars4.